Callers of the dashboard agent use node type names that the node type enum does not define, such as VcbProxy, PhysicalNode, RootNode, Job and the WAN site kinds, so their code fails to compile. The enum should accept those names while every existing member keeps its current value.

The node type enum in the dashboard agent interfaces stops at SAN = 12. Callers spell several of its members differently: VcbProxy for VCBProxy, PhysicalNode, SingleNode and NodeName for Node, and ServerNode for BackupServer. They also use names that have no member at all: RootNode, Empty, BranchGroup, HistoryJob, Job, RecoverySet, Sessions and the WAN source and target kinds. I do not want to rename the existing members, because other code and stored values probably depend on them. So each alternate spelling becomes an alias that takes the value of the member it names. The names with no counterpart get fresh values from 13 to 25, continuing after SAN. The other enums that change alongside this one follow the same pattern.

One edge case is aliases. Enum.ToString and Enum.GetName may return either name when two names share a value, and which one they return is unspecified. Any code that maps node types to display strings or parses them needs a look. Tests should check that each alias equals its target, that the existing values 0 through 12 stay the same, and that the new values do not collide.